On an empty design, taking a settings preset (for example preset 7 with thickness 1.5 and interior radius 1) does not last: as soon as a dimension type is picked, the current settings go back to what the settings file holds. The preset should stay the current settings through the next action.

SettingsManager.ReadSettings(bFromFile) re-reads the settings file into the current settings whenever it is called with true, and it always hands back a clone. WriteSettings also stores a clone. So a preset applied in memory, without being saved to file, survives only until some caller asks with true. That caller is probably on the path behind SetCotation or UpdateSettings, and the file then overwrites the preset's thickness and radius. Rather than hunting each caller, I flip the meaning to bCurrent. With true it returns the live current settings untouched (loading the file only on first use). With false it explicitly re-reads the file. Returning and storing the object itself, not a clone, keeps edits shared.

Every call site now has to be checked for the inverted flag. The startup ReadSettings passes false so it still reads the file. The "Reload settings" button reads the file first and then calls UpdateSettings. The existing part-opened test swaps its flags. The new J27 test writes a Settings7.xml preset, applies it on a reset viewport and picks QMTAngleInt. It then asserts that Ep and dInteriorRadius stay at 1.5 and 1, and it deletes the file and restores the settings afterwards.